When a pilot publishes a mission and confirms "Closing the mission will lock it", the app checks with the server first, but nothing shows that a check is running. The Publish button stays usable, so it can be pressed again. While the server answers, the page should be held, with Publish disabled. The list of corrections should then appear as before.

At present the test confirms the lock prompt with a single answer-and-continue helper. That helper probably also runs the session until it is idle, so the test only sees the end state: the alert headed "Correct the following before closing:". It cannot see the page while the server call is in flight, which is exactly the state I want to fix. The same pattern is being changed for sync, pull-to-refresh and notice refresh, where each page should show that it is busy, or carry on, while the server answers, rather than simply running to completion. The publish path should match them.

In the test I am splitting the confirmation into three steps. First I assert that the alert message contains the lock warning. Then I answer "Continue" on that alert. Then I wait with s.Until for butPublish to become disabled, which pins down that the page was held during the check. After that, the corrections alert still has to start with the folio-difference entry and must not say that the checklists differ. The page code has to disable Publish before the server call starts. Whether, and when, Publish is enabled again after the check still needs a look.